Callers holding a session message only through its base type have no uniform, discoverable way to get a duplicate that keeps the concrete message type. Every session message, keyboard messages included, should support that copy, so generic message-handling code works for all types without per-type special cases.

Today `KeyMessage` and `KeyboardIndicatorsMessage` are plain sealed records deriving from `SessionMessage`. Nothing on them duplicates the message as an ordinary member. I want one method on the base type. It should be declared abstract there (probably with `SessionMessage` as its return type), and each record overrides it with a covariant return of its own type, implemented as `this with { }`. Making it abstract rather than a virtual default means any message type that lacks an override fails to compile. So every record across the session protocol gets the override in the same change, not just these two.

The copy is shallow, which suits these two value-only records. Records with custom equality over `ReadOnlyMemory` fields, such as `KeyboardLayoutMessage`'s `Table`, will share their buffers with the copy. That is acceptable, but worth stating. A test should walk every concrete `SessionMessage` type and check three things about `Copy()`: it returns a new instance, the instance has the same runtime type, and it compares equal to the original.